The scanning, mode-setting and save-loading code in our Main behaviour is hard to follow because of vague names. The raycast helper takes a parameter simply called obj and returns something called temp. The mode setter's argument is para. The load routine reads player and ferry coordinates into tempX/tempY/tempZ and tempX2/tempY2/tempZ2. Readers have to trace each use to learn what it holds. I want these names to say what they are, so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Scan casts a ray from transform.position along dir, which it first scales by 10, with a range of 100.0f. If the hit isn't named "Border" and hit.distance exceeds distance, it enables the Renderer on the passed-in object and returns the hit GameObject. Otherwise, if the ray did hit something, it disables that Renderer, and in every case other than the one above it returns null. The passed-in object is clearly an indicator, probably an arrow pointing in the scan direction, yet it's called obj. The return value is called temp. SetMode just assigns its argument para to mode. The loading block checks for "PlayerPosX", then reads six floats. The first three position player, and the last three position this object, the ferry. All six are named temp-something, and the only difference is a trailing 2.

This is naming only, so I'll stay with renames rather than pulling the load logic into a helper or changing Scan's signature order. Restructuring would widen the review surface for no functional gain. The new names are arrow for the indicator, found for the hit result, newMode for the setter argument, and playerX/Y/Z and ferryX/Y/Z for the loaded coordinates. All of them are parameters or locals, so nothing outside these methods binds to them. Callers pass Scan's arguments positionally, and SetMode's int argument is probably wired from UI, which doesn't depend on the parameter name. Unity serialization only touches fields, not locals. The PlayerPrefs key strings stay untouched, so previously saved data keeps loading.

Edge cases are the same as before. Scan still returns null when nothing is hit. If the raycast misses, the arrow's renderer is left as it was. No new compile interactions arise because none of the new names collide with existing fields in the class, though I'll confirm that when building. For testing, a quick play-mode check is enough: saving, reloading positions the player and ferry identically, and scan arrows still toggle as before.